The asset download handler produces corrupt files in two situations. When a multipart/byteranges response is split across network chunks at an unlucky point, for example inside a part's headers or just before the blank line that ends them, part bodies are lost, duplicated or mixed with header bytes. When a resumed download gets a plain 200 because the server ignored the Range header, the whole file is appended after the bytes already saved. Each part should be written exactly once wherever a chunk ends, and a 200 should replace the earlier partial file.

Today, once a response is accepted, the handler opens the temp file in append mode, so a resumed session's bytes follow those already saved. That is correct for a 206, but a 200 carries the file from its first byte. Appending it after a previous partial download yields a file longer than the original and wrong at the start. I open the file with FileMode.Create when the code is 200 and keep append otherwise. The class summary should then say that GetData returns earlier sessions' bytes unless a 200 replaced them.

The multipart parser is the harder case. ReadParticleContent rewinds particleStream to 0 and loops ReadSegment. When a segment returns -1 it sets WaitingNew, but the buffer keeps everything already consumed. The next chunk is appended, and the parts already written are parsed and written again. ReadSegment also reads the blank line after Content-Range and goes straight to the body even when the buffer ends before that line's line feed, which can push stray header bytes into the output. I record the stream position before each ReadSegment call and, on -1, trim the buffer to start at that position. I also treat a blank line that is missing or lacks its trailing byte 10 as unfinished headers and return -1, so parsing resumes there once more data arrives. I am not fully sure how the closing-boundary case interacts with the trim, so that still needs a look.

The test should feed a two-range response to the handler split at every possible offset, in two chunks, and require the concatenated part bodies each time. It should also seed the temp file with a prefix, serve a plain 200, and require exactly the whole file.